Every web API helper in the desktop client attaches the ASP.NET Core Identity session cookie by writing its name out as a literal string. The same name is typed out separately at each request site, both in the team-user request calls and in the generic request helper. A typo in any one copy would quietly send requests without a valid session. If the server's cookie name ever changes, every copy would have to be found and edited. The cookie name should be defined once, and all of these calls should use it.

Today each method in this class builds a RestSharp RestClient and a RestRequest. It then calls request.AddCookie with the literal ".AspNetCore.Identity.Application" and the value from Services.SettingsServices.Settings.Cookies. This happens in all four places here: two GET calls, the POST that sends an anonymous teamName body, and the POST that sends a teamUserDto. The generic helper in another file, which builds its URL from "/api/" plus an action, repeats the same literal. The class's own comment says every request sends the session "under the same name", but nothing in the code makes that so. It holds only because each copy was typed identically.

I want one named value for the cookie name, and every call site should refer to it. AuthApi is the natural owner, since it is probably where login happens and where the cookie is first obtained. So I will reference it as AuthApi.AspNetCoreIdentityApplication. I will check that AuthApi exposes that member as a public constant or static field whose value is exactly ".AspNetCore.Identity.Application". I could instead add a per-class private constant, or a shared helper that builds the whole authenticated request. The first would still leave several copies. The second would reshape methods whose setup differs (JSON format, serializer, body), which is more than this needs.

The behaviour must not change. The cookie value, the HTTP methods, the URLs and the serializers all stay as they are. A test should check that a request built by any of these methods carries a cookie whose name equals the shared value and whose value is the stored setting. I still need to search the rest of the project for any other copy of the literal.